When a new database is prepared, either at startup because tpv_tiendas is missing or through "Crear tablas", tpv_parametros is left with no rows. Parameters are saved with an UPDATE on that table's single row, so on a fresh database nothing gets stored. The table should start with its one row.

Crear_Tablas runs Comprobar_Tablas and then seeds tpv_usuarios with the administrator (id 1, password "admin"). It never touches tpv_parametros. Parameter saves are UPDATE statements against the table's only row, so on an empty table they change nothing and the settings are lost without any error. The tests work around this by inserting the row themselves, for example the bare "INSERT INTO tpv_parametros () VALUES ()" before the SMS test. I'll seed the row in the same place as the administrator: one INSERT that sets fecha_sincronizacion to NOW() and only fires when the table is empty, using SELECT … FROM DUAL WHERE NOT EXISTS.

The guard matters because "Crear tablas" can also be run from the menu on a database that is already set up. Running it again must not add a second row, since every UPDATE would then hit both. The tests need to change to match. BaseConParametros should UPDATE the row rather than insert one, and the SMS test's manual insert goes away. This probably assumes the test base is built through Crear_Tablas, which I still need to check. The startup test should assert exactly one tpv_parametros row after both the first creation and a repeat from the menu.